The image-saving code depends on the `DralaRo.Frames` namespace and on a shared `Utils` helper, only to decide whether a downloaded album-art image is larger than its resized version. That dependency is being dropped from the project. Saving and resizing album art must keep working the same way without it.

In the save path, when width and height are both set to auto, the code calls `Utils.IsLargerThanResizedImage` on the selected image's `LocalImageURL`. It only calls `ResizeImage(saveArtTrackItem)` when that returns true. This file also imports `DralaRo.Frames`. Other files are moving off their old helpers: App is becoming partial and switching from `Log` to `A.H` and from `NativeMethods` to `A.NativeMethods`. So this class should stop reaching into shared utilities for this one check. I'll call an `IsLargerThanResizedImage` that this class can reach directly, probably as a member of the class itself, and remove the `DralaRo.Frames` using.

I still need to confirm that nothing else in this file needs types from `DralaRo.Frames` once the using is gone. The local check must keep the same semantics as the old helper. An image already at or below the resized dimensions should be left alone, and a larger one should be resized. A test should save art with auto width and height and check two cases: a small image is left alone and a large one is resized.